The attribute cache gives wrong results for overloaded methods. Overloads are cached under the member name, so whichever overload is looked up first supplies the attributes for all of them. Enum attribute caching also throws ArgumentException when two members share a value, as with enum aliases. Lookups should return the attributes of the overload actually asked for, and enums with aliases should work instead of throwing.

At present the member-level cache keys its entries by the upper-cased member name inside each type's CachedDataItem. If the type entry exists and MemberInfoDataDict holds that name, the stored MemberInfoData is reused without checking that it belongs to the requested MemberInfo. Overloads therefore share attributes from whichever was cached first. I don't want to redesign the key, for example by building a signature string, because it is only a name. Instead I add an equality check on mi.MemberInfo against info before trusting the hit. On a mismatch, lookup falls into the path used when the name is missing, and the entry is replaced by the requested overload. That path still needs a look to confirm it overwrites the existing key and doesn't use Add. Alternating calls to two overloads will keep rebuilding the entry. That is slower but correct, and the comment should say so.

For enums, ToDictionary keyed on the int value throws when aliases share a value. Grouping by value first and taking the attributes of group.First() removes the throw. Tests should cover two overloads with different attributes queried in both orders, and an enum with an alias that loads without throwing and returns the first member's attributes.